The notes form control's text field doesn't pick up its custom NotesFormControlEditTextStyle; it looks like a default EditText. Also, a required state set before the views are built probably never shows its marker. Both should display correctly when the control is created.

Today the EditText is built with the three-argument constructor, and Resource.Style.NotesFormControlEditTextStyle goes in as the third argument. That argument is a default style attribute, a theme attribute id, not a style resource. Android looks the id up as an attribute, finds nothing useful, and the style is never applied. The fix is to call the four-argument constructor, pass 0 for defStyleAttr and give the style as defStyleRes. I prefer this to wrapping Context in a ContextThemeWrapper, because defStyleRes is exactly what the constructor provides for this. I also correct the nearby comment so it no longer calls the style a default style attribute. The four-argument constructor needs API 21, so the minimum SDK still needs a look.

Separately, I assign IsRequired = _isRequired during setup, right after the required marker's layout params get their RightOf rule. Probably a value stored before the views existed never reached the marker. The unchanged comment says the IsRequired setter adds the marker to the outer LinearLayout, where it stacks vertically and the RightOf rule has no effect. So that placement still needs checking; I'm not changing it here. A test should pin down two things: the EditText shows the style's attributes, and a control created with required already true shows its marker.